After a member signs a new waiver in the web portal and returns to the profile, the waiver count refreshes but the displayed member details do not. If the gym has changed the member's name in the meantime, the profile still shows the old name. The profile should show current account data after returning from the portal.

In the view model, the refresh after returning from the portal fetches the user. When one comes back, it only stores it in Statics.UserInfo and then calls GetWaivers. The waiver list updates, but UserModel, which the profile view probably binds to, keeps the old object. So a name the gym changed server-side never shows up. The smallest fix is to also assign the fetched user to UserModel in the same null-checked branch. When the fetch returns null, the current model stays as it is, which is reasonable. I could instead have the bindings read Statics.UserInfo, but that would mean touching the views and their change notification.

The existing profile test should pin this down. After opening the profile it should check that "1 waiver" is shown. It should then rename the member on the back end through the test endpoint to first name Alexander. It should run the portal flow as before and expect "Alexander" to appear alongside "2 waivers".